After an indirect return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually branched to. When R14 and the return target differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address, as an interworking BX does.

The return paths in this file first do Recomp.IndirectJump(ctx, _r) and then Recomp.TailJump(ctx, _nested, _fn_base). After that, ctx.WriteCPSR clears bit 5 and refills it from ctx.R14 & 1. The value passed to IndirectJump is _r, though. _r is probably loaded from the stack or a register other than the link register. R14 may hold anything by this point, since the nested call may have changed it. A real BX takes the T bit from the target register, so reading R14 here is wrong. The fix is to take bit 0 from _r, the same local handed to IndirectJump. I won't re-read a ctx register, because its value after the jumps is not guaranteed.

Both return sites in this file need the fix, and the comment should say "return address". The same pattern recurs across other functions, each with its own local name, so I'll check that each one uses the value it passed to IndirectJump. A test should return through an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the target's low bit.